The offline cache list pages through downloaded videos 12 to a page, and it misbehaves once entries go away. If the list shrinks to exactly fill the earlier pages, the current page stays selected and shows nothing. Slots left empty still show the old title and play button, and later download progress messages can write into them. A slot whose video is downloading, paused or partly done can also keep a play button from an earlier state. Empty slots should look empty, and play should only appear for finished downloads.

The refresh reads the cached list as JSON and steps the page back when `js.Count<(pag-1)*12`. That is one short: when the count equals `(pag-1)*12`, page `pag` has no entries, yet it stays put and renders blank. I'll change the test to `<=`. With `<=` alone, an empty list on page 1 would drop `pag` to 0, so the step-back also needs `pag>1`. It still moves back only one page per refresh, which is all the remove-an-item case needs. I won't loop it further here.

The loop that blanks slots past the end hides the mask, text and the download/pause buttons, and resets the thumbnail. It leaves `title`, `boFangBtn`, and the url held on the `XiazaiUrl` component of `xiaZaiBtn` alone. That stale url is the real leak: progress handling probably finds its slot by that url, so a vacated slot keeps receiving updates. I'll null the url and clear the title and play button there. Rebuilding the slot objects would cost more than resetting these fields.

In the progress switch, the downloading and paused states and the partial-percent state set the download and pause buttons but never touch `boFangBtn`. A slot reused from a finished item keeps its play button. Each of those branches should hide it. The "3" (complete) branch is the one that should show it, and I'll check that it still does. Tests should pin down three things: an empty last page steps back, page 1 never drops to 0, and a cleared slot ignores progress for its old url.